The featured products module cannot show anything useful yet: the store has no way to list a portal's featured products, its new releases, its top sellers or the products related to a given product. The product page also lacks a lookup for a single product's details, bundle contents and option groups. Shop owners need a list module that, depending on its configured query type, shows the matching products of their own portal in a sensible order. The related list should say there are none when no product is given, and the top-seller list should include only products that have actually sold.

Right now the products controller only offers lookups like ListProductsByManufacturerName. Each one wraps a parameterised SQL query run through Data.List or Data.Fill and returns an ArrayList. There is nothing to fetch one product by id, nothing filtered by portal and a flag, no sales ranking, and nothing that reads RelatedProducts, BundleDetails or the variant tables. The featured products module and the product view probably call the controller by fixed method names, so I'll add methods under those names and keep the ArrayList return type the existing lookups use.

Most of them are simple. Featured and new releases are scoped to PortalID and filtered on the boolean Featured and NewRelease columns. New releases sort by CreatedDate descending, with ProductID descending as a tie-breaker so the order stays stable when dates match. Related products join RelatedProducts to Products on RelatedProductID and sort by ModelName. Bundle details return a typed List of ProductBundleDetails, since that caller wants typed objects rather than an ArrayList.

Top sellers need a ranking. I'll sum Quantity per ProductID in StoreOrderDetails inside a subquery, join that to Products, keep only rows where the sum is above zero, and sort by that sum descending with ModelName as the tie-breaker. Joining rather than left-joining keeps products that never sold out of the list, which is the wanted behaviour. I'm not filtering on order status here; whether open orders should count probably needs a look against what the shop owner expects.

Variants are the awkward case. The caller wants a DataSet with one table per option group and one row per option in it. Running one query per group would mean fetching the groups first and then querying each group separately. Instead I'll run a single query joining VariantGroups to Variants, ordered by group SortOrder, group id, variant SortOrder and variant id. Then I'll group the rows in memory with AsEnumerable and GroupBy and copy each group into its own table named "VariantGroup" plus the group id. CopyToDataTable throws on an empty sequence, but a group from GroupBy always has at least one row, so that doesn't arise. A product with no options gets an empty DataSet. A group with no options disappears because of the inner join, which is fine, since there would be nothing to choose. This needs the System.Linq and System.Collections.Generic usings, and the project probably needs System.Data.DataSetExtensions referenced.

Tests should set up one product per kind, each with a unique tag. They should check that each query type lists only its own product: featured, new release, sold (given an order detail row) and related (given a RelatedProducts row, reached through a ProductID query string). The related list with no product id should show "There are no related products."